When a user overrides a crash modification factor with their own value (for example on a horizontal curve) and then adds further analysis years, those years ignore the override. They recompute the factor from the geometry, so their predicted crashes disagree with the base year. The override should carry into every year, however often a year's tab is selected.

Each CMF subclass's InheritFromParent copies its own backing fields from the parent: facility type, proportions, the lane and shoulder widths, observed crash counts, and AADT only when the child has none. It then calls Calc. None of these overrides calls the base implementation. So whatever shared state CMFSiteBase itself inherits, probably including the override flag and the user-entered factor, never reaches the child year. Calc then produces the computed factor instead of the user's. In CMF_PavedShoulder I'll call base.InheritFromParent(site) first, inside the null check. That way the subclass fields land after it and Calc runs once at the end with the override already in place.

Copying the override fields into each subclass would repeat base-class knowledge in every CMF. Calling the base keeps that logic in one place, so the same one-line call has to go into every other CMF override: superelevation, skew, grade, lane width, rumble strips, lighting, curve, hazard rating and stop-to-signal. I still need to check whether the base also touches AADT and interacts with the "only when empty" rule. A test should pin that a child year inherits the override flag and scales the user factor by its own crash count. It should also show that a second InheritFromParent call gives the same result.